The message classes in the repository namespace spell out the full oz.cframework.common.io path for the stream types in their read and write overrides. This is noisy and inconsistent with the enclosing namespace. The signatures should use the shorter relative form, with no change to behavior or wire format.

Each message class lives in oz.cframework.cp.message.repository. Its read and write overrides take oz.cframework.common.io.CJDataInputStream and CJDataOutputStream with the full path written out. Inside that namespace, C# resolves common.io relative to the enclosing oz.cframework, so the leading oz.cframework qualifier is redundant. I shorten it to common.io.CJDataInputStream and common.io.CJDataOutputStream. I keep the partial qualification rather than adding a using directive at the top. That keeps the edit to the two signature lines in each file and avoids any clash with other names the files may import.

The one risk is name resolution. If anything closer in scope is also named common, such as a nested namespace or type under cp, message or repository, the shortened name would bind to it instead. That still needs a look across the project. The method bodies stay untouched, so the base-then-type-then-payload order is unchanged. The same edit goes into every sibling message class, including the one whose parameters are named ins and os. A successful build is the main check. A round-trip read/write test per message type would confirm the serialized layout has not shifted.